The test runner hands a click to the game without first running the Start of objects that have just been switched on, which the real engine always does. A player who opens the news panel and taps its link straight away should reach the linked page, and the online tests should prove that.

Today the news test opens the panel with a click on btn_rallador, waits 0.1, checks the content, greeting, badge and last_news_id, and only then clicks btn_link to look for the OpenURL line in the log. Because of that wait, the test never covers a click that arrives right after the panel appears. The runner sends a click at once, but the panel's behaviours have probably not run Start yet, so their setup is missing at that moment. In the engine, every pending Start runs before the next input is delivered.

I will put the fix in the runner, not the test. Before any command that stands for a person's input (click, press, release, drag, type, key, stick, touch, leave), it calls Host.StartDue, so every kind of input gets the same engine ordering. Adding a wait or frame to the test would only hide the gap. The test then clicks btn_link straight after opening the panel and asserts the OpenURL for http://news.example/a at once. The wait and the content checks stay after it, so they still cover the text that arrives later. The test still closes the panel at the end with a second click on btn_rallador.